The voice guard test does not exercise the real network path. It reaches into PunVoiceClient and invokes a private speaker-creation method by reflection, passing hand-made actor numbers and user data. So it says nothing about whether a remote voice that arrives over the wire is actually played or blocked. I want the test to drive the guard the way real players and cheaters would. A genuine joiner's voice, which names their character, should get a speaker. A client in the voice room sending oversized junk should be logged as blocked, flagged, and never get a speaker.

Right now the voice test gets the PunVoiceClient singleton through its private `instance` field. It then reflects into `InstantiateSpeakerForRemoteVoice` and calls it directly with actor 70 and user data 2001, and with actor 71 and a long emoji string. It checks that the first returns a component and the second returns null. It also checks that the log shows "BLOCKED voice from" and that `Guard.IsVoiceBlocked` holds for 71 but not for 70. That pins down only the private method's contract. If the guard sits on the event path, or the voice stack changes how it reaches that method, the test still passes and tells me nothing.

I want both sides to come from real clients. For the good case I'll use the existing `Player` helper, a non-modded joiner named Vic, and wait until it shows up in `voice.Client.CurrentRoom`. I find its actor number by matching `UserId` against its Steam id. I then check that a `Speaker` object named "Speaker " plus that actor exists. Matching on the name is probably the simplest handle on "this voice is being played". The spawn is asynchronous, so I'll give it a longer wait than the default.

For the bad case I'll reuse the `Cheat` helper, which already drives a raw `LoadBalancingClient`. It always joins `World.Room`, though, and the voice traffic lives in a separate room. So I'll add an optional room argument that falls back to `World.Room`, and point it at the voice room name. The test builds that name as `World.Room` plus "_voice_", which I believe is how the voice room is named, but I still need to confirm it. The cheat also needs to raise events itself, so `Call` becomes internal rather than private. That lets me send `OpRaiseEvent` with code 202 and a payload whose user data is 300 emoji, which looks like the voice stream-info event. I'd rather reuse `Cheat` than write a new client wrapper, because connecting and retrying while the room is closed are already handled there.

Edge cases: the block may be logged only after the host services the incoming event. So I'll pump the cheat client until the log contains "BLOCKED voice from" instead of asserting right away. Actor numbers now come from the server rather than being hard-coded, so I read the cheat's `LocalPlayer.ActorNumber` after it has joined. Both `Player` and `Cheat` go in using declarations so they disconnect even if an assertion fails.

The test should hold five things. The real joiner gets a speaker and is not voice-blocked. The junk sender is logged and flagged by `IsVoiceBlocked`, and no speaker ever exists for its actor. Checking both "blocked" and "no speaker" matters, because a flag without suppression, or suppression without the flag, would each be a regression.